Smoke control has no user-facing text in the shared string constants in Matrix.Common. The schematics view, status-change notices, unconfigured-device trouble messages and fan or damper operation and fault labels need consistent wording. That wording should live with the other shared messages, so smoke control events read the same everywhere.

The class in Matrix.Common holds the application's shared message strings as public const fields. It already covers items such as panel licence mismatches, and one of those uses %1 and %2 placeholders for values filled in at runtime. Nothing in it covers smoke control yet, so the new smoke control screens and event handling would otherwise hard-code English text inline. I'd rather put that text next to the existing messages so it can be reused and changed in one place. I follow the same placeholder convention, so SmokeControlStatusChange reads "%1 changed to %2".

Some fragments carry their own spacing. Restored has a leading space, Off_ has a trailing space and SmokeControlDeviceConfigTroubleText ends with ": ". Callers probably concatenate them directly, so I have to keep that whitespace exact. Fan, Damper, Operation and Fault are short labels that callers will probably combine. The code that consumes these strings still needs to be written or checked elsewhere. A test should check that the placeholders are substituted and that composed messages keep the expected spacing.